A test reaches the image test helper that builds a JPEG with an EXIF description, but only through reflection, by method name and binding flags. It breaks silently if the helper is renamed or its signature changes. The test should call the helper directly and be checked at compile time.

Right now the tilt test gets `ImageTests.TaggedJpeg` through `typeof(ImageTests).GetMethod("TaggedJpeg", BindingFlags.NonPublic | BindingFlags.Static)`. It then invokes it with a boxed argument array and casts the result to string. This works only because the method is private static. A rename or a new parameter would build fine and fail only at run time, probably as a null reference or an argument mismatch. The reflection is also hard to read next to the plain calls around it.

Both test classes sit in the same Tests project, so I make `TaggedJpeg` internal rather than public, which keeps it out of any wider surface. Then I call it directly with "up.jpg" and "t". Once that call is the file's only use of System.Reflection, I can drop that using. The helper's body stays the same, so the test's assertions on the "-80"/"20" tilt range should still hold.